Some of the job tests still reach into the game directly. They flip GameManager flags such as usePauseOverride and testModeOn by assigning the fields, and they read the on-screen fps label through GUI.labels. That leaves part of each test outside the text script the harness drives, so the tests cannot all be expressed as harness commands. The tests should do these things through the harness instead. The share-text assertion should also stop depending on the exact game title after "I Reached Level 1 in ".

Today these tests mix two styles. Most steps go through Run with words like "tap" and "wait", but GameManager.instance.usePauseOverride and GameManager.instance.testModeOn are set straight on the singleton. The fps check reads GUI.labels.Single() directly. The Host is gaining a "set" word that takes an object, a field and a value. It finds the public field by reflection on each MonoBehaviour of the object, parses the value the way a tap's argument is parsed, and throws if no script has the field. Host.Show() also now ends with a labels=[...] section. With those, I can express each of these steps in the script.

The pause test becomes one Run call: it sets usePauseOverride to true and then taps OnApplicationPause true. The level-skip test sets testModeOn the same way before the loop of Die() calls. For the on-screen helpers, I check that host.Show() contains " fps)]". The closing bracket ties the match to the end of the labels section, so the match only holds if the fps label is the last entry inside those brackets, not just any text ending in "fps)". It also stops assuming there is exactly one label, which Single() demanded. The bool value "true" should parse like a tap argument, and that probably needs a check in Argument's handling of primitive types.

For sharing, I trim the expected EXTRA_TEXT to "I Reached Level 1 in ". The prefix still shows that the level number made it into the text, but the test no longer breaks if the title wording changes. The remaining assertions stay as they are: the PNG magic bytes, EXTRA_STREAM and CharacterForSharing being inactive.